When fluid is transferred between containers, the strategy's completion fires twice: the completion callback and the coroutine's own finish both mark it complete. The same double completion seems likely in the fill-from-infinite-product strategy. Completion should happen exactly once per transfer, so downstream listeners don't react twice.

In TransferFluidStartegy, the caller starts the TransferFluid coroutine and passes it a lambda, () => CompleteStrategy(strategy, callback). At the end of the coroutine, after the Dump/Fill switch, CompleteStrategy(strategy, callback) is called directly. So the callback runs in addition to the direct call, and completion runs twice. The existing comment already calls this out. I want the coroutine to stay generic. It should do the transfer and then invoke whatever callback it was given, with callback?.Invoke(). That way CompleteStrategy runs only through the lambda the caller supplied. The other option is to drop the lambda and keep the direct call, but that would make the callback parameter pointless. The stale comment goes too.

FillContainerByInfinityProducts has the same pattern: its coroutine waits, fills, and then calls CompleteStrategy itself. It gets the same fix. Its caller probably passes a completing lambda as well, and I still need to check that, or completion would stop happening entirely. A test should assert that CompleteStrategy (or the strategy's completion event) fires exactly once after a Fill transfer and exactly once after a Dump transfer, and that a null callback doesn't throw.